The CSS utility code has two problems. Converting named colours from several threads at once can run against a partly built colour table, so a valid name may fail to convert. Also, a one-character value such as a lone quote mark is wrongly treated as a multi-word value. Both should work correctly.

Right now initConversion assigns the static conversion field to a fresh, empty Hash before filling it with the hundred-odd named colours. Another thread that checks conversion, probably the callers that initialise lazily when the field is null, can see it as non-null and empty. It then looks up a name like "black" and gets nothing back. I can build the table in a local variable and assign CSSUtils.conversion only after the last entry is set. Locking every lookup would also work, but it costs more than needed. At worst two threads build identical tables and one overwrites the other, which is harmless. I still need to check whether the field needs volatile-style visibility on the targets we build for.

In isMultipleWordValue, a value that is only "\"" both starts and ends with a quote, so it returns true. Any value shorter than 2 characters cannot be a quoted pair, so I return false early. Tests should cover a single quote character, an empty string, "\"\"", and a normal quoted phrase.